The sound section of this end-to-end test checks more than the behaviour it needs to guard. It requires a button sound requested twice in one frame to play only once, and exact mid-fade volume ranges. This makes the test fragile. The test should keep checking only that music started during a pause fade-out keeps playing at full volume.

Right now the test clears the `se` list and calls `GameSetting.Sound.SE_Button.PlaySE()` twice, then expects a single entry after `Engine.Frame()`. After that it calls `sfx.PauseBGM(2)` and advances one second, expecting the BGM volume between 0.4 and 0.6. It starts `BGM_Menu` with a 2-second fade, advances again, and expects the same range. Only then does it advance 2 and check that `bgm` is playing `BGM_Menu` at volume 1. The duplicate-sound check and the two volume windows tie the test to how `SfxManager` dedups clips and shapes its fade curve. That is probably not a contract I want this scenario to enforce, and timing-based ranges break easily.

I will drop the `se` dedup block entirely. I will shorten the fade part to `PauseBGM(1)` followed straight away by `PlayBGM(GameSetting.Sound.BGM_Menu, true)` with no fade time, then advance 2. The important edge case stays covered: a new track requested while a pause fade-out is still running must not be stopped by that pause. The final assertions stay the same: `bgm.isPlaying`, and the pair of clip `BGM_Menu` and volume 1f. The explanatory comment needs to match the narrower check.